The audio source that plays the look-around clip for animation code 4 is called snorSource4 in AudioScript, a name copied from the snore sources. It hides what the field plays and invites mistakes when wiring sounds to animations. Give it a name that says it plays the look-around sound, with no change in behaviour.

Right now snorSource4 is created in the setup code with getAudioSource(lookAroundClip, false, false, 1.0f). In the animation dispatch, the branch for animation == 4 calls snorSource4.Play(), and the comment there says codes 4, 2 and 8 restart their clip on every call. So the field has nothing to do with snoring. Its name only echoes snorSource2 and the code number, and anyone reading the dispatch has to trace it back to the clip to learn what it plays.

I'll rename it to lookAroundSource, matching the lookAroundClip it is built from. The field is private, so only this class refers to it: the declaration, the assignment and the Play() call in the code-4 branch. I'm leaving the clip, the volume, the flags and the restart-on-every-call behaviour exactly as they are. I'm also not renaming snorSource2 here, so the change stays a pure rename. There is no behaviour to test. A compile check that nothing still refers to snorSource4, plus a quick play of animation 4, is enough.